The drive commands and helpers are full of temporary locals that exist only to be passed on or returned on the next line. Examples are `sharedWithMe`, `items`, `driveItemsList`, `gDriveItem`, `result` and `sizeDouble`. This adds noise to short methods. Tidy them up without changing behaviour.

In the folder-open command, when the selected item's `IsShared` has a value and is true, I call `driveService.GetItems(selectedFile.Id, true)`. Otherwise I call it with false. Each branch stores the awaited result in a local (`sharedWithMe` or `items`), hands it straight to `DriveViewModel.RefreshItemsCollection`, and is followed by a stray blank line. I plan to pass the awaited call directly as the argument. The await still completes before `RefreshItemsCollection` runs, so a thrown exception still skips the refresh just as it does now. I'm keeping the two branches and the shared check because the boolean argument is the only difference, and merging them is a separate decision.

The same cleanup goes elsewhere. The refresh command awaits `RefreshData()` inline. The converter returns the object initializer directly. The size-info getter returns the `string.Format` directly. `Math.Round` moves into its format call. There's no behaviour to test beyond the existing refresh paths still filling the collection and leaving it untouched on failure.